The test helpers that create an aanvraag for a klant build the AanvraagModel without a status id (av_as_id). The seeded requests should carry a valid status, just as real ones created in the application do. That way the tests that depend on them exercise realistic data.

The helper currently inserts a klant, a functie ("Chauffeur") and an aanvraag, and then links them through InsertAanvraagFunctie. The AanvraagModel it passes sets av_kl_id, av_oms, av_dat and av_dataanvang, but never av_as_id, so the request is saved with whatever default that field has. That is probably 0, which points at no status. Screens or queries that join or filter on the aanvraag status would then skip these rows or fail on them. I set av_as_id = 1, on the assumption that status 1 exists in the test database. The klant helper already relies on the same kind of fixed id with kl_fi_id = 1.

The same omission is in a NewAanvraag helper in another test class, so I fix both the same way. I prefer that to defaulting the field in the repository or the model, because that would change production behaviour just to suit the tests. The tests built on these helpers should keep passing, and the requests they create should show up wherever the application lists aanvragen by status.